The blinker code in the HUD handler is hard to read because its field and local names are inconsistent. The two coroutine fields use different casing from each other and from the other private fields, and the local that receives a data bus read is called "sprite" though it holds no sprite. The XML doc comment meant for the blinker method also sits above the key-state field, so tooling attaches it to the wrong member. I want consistent, accurate names and the comment back on the method it describes, with no change in behaviour.

Today the handler keeps two private fields holding the blink coroutines: `_rightBlinkcoroutine` and `_LeftBlinkcoroutine`. One starts with a lowercase letter after the underscore and the other with an uppercase one. Both have a lowercase "c" in "coroutine", while neighbouring fields such as `_isInitialAnimation`, `_isLeftBlinking` and `_isRightBlinking` use underscore plus camelCase. I'll rename them to `_rightBlinkCoroutine` and `_leftBlinkCoroutine` so they match each other and the file's convention. Their summary comments already speak of the right and left light coroutines, so those stay as they are.

The helper `TryRead(DataBusKey id)` reads a `DataBusObject` from the data bus into a local named `sprite`, then casts its `Value` to bool. It is a generic data bus entry that the blinker logic uses as a signal flag, not a sprite, so the name misleads anyone reading the cast. I'll call it `dataBusObject`. The existing comment about unwritten keys reading as false, and about the cast throwing on a non-bool, is still accurate and stays.

The `<summary>` block that reads "Controls the blink of the right or left lights" currently sits above `private int _keyState = -1;`, with `CheckBlinkers()` right after it. C# attaches a doc comment to the next declaration, so the summary documents the field and the method has none. I'll move the field declaration above the comment so the summary lands on `CheckBlinkers`. The field keeps its initial value of -1. Moving a field declaration inside the class does not change its meaning.

Every use of the two coroutine fields has to follow the rename. In `CheckBlinkers` they appear in the single-side start branches, where each is assigned from `LeftBlink(BlinkRate)` or `RightBlink(BlinkRate)` and passed to `coroutineService.StartCoroutine`. They also appear in the hazard branch, which null-checks and stops both before restarting them in phase, and in the stop block that runs when either side is still blinking. The teardown method that calls `StopAllCoroutines()` nulls both fields, and that has to change too. The fields are private, so nothing outside this class can reference them, but I still want a project-wide search for the old spellings. Serialized data could matter only if the fields were serialized, and private `IEnumerator<float>` fields without an attribute probably are not. A rename tool is better than hand edits here because it reaches every reference at once and cannot miss one.

I considered going further and tidying the duplicated stop logic between the hazard branch and the stop block. That would change control flow in a path with real ordering concerns: the comment notes the stops must come before the restarts so two coroutines never toggle the same image. Keeping this purely a naming and comment-placement change keeps it easy to review and free of risk.

Since behaviour should not change, no new test is strictly needed, but existing coverage of the blinkers should still pass. If I add anything, it should check that a left or right signal starts exactly one coroutine for that side and that hazards stop the old pair before starting a new in-phase pair. It should also check that clearing all signals stops both and resets `_isLeftBlinking` and `_isRightBlinking` to false. A build confirms the rename reached every reference, and generated docs should now show the summary on `CheckBlinkers`.